Every place the DMCC client waits for one of its request locks has its own hard-coded 5000 ms timeout. This applies to the Phone requests, Media, CallAssociated, EndpointRegistration and the third-party call controller monitors. To tune how long callers wait before logging "waited too long to aquire lock" and carrying on, someone has to find and edit dozens of identical literals across many files, and it is easy to miss one. I want a single shared timeout used by all of these lock waits, with today's behaviour and wait length unchanged.

Each request method follows the same pattern. It calls System.Threading.Monitor.TryEnter on a mutex with a literal 5000. If that returns false, it logs a "waited too long to aquire lock" debug line and sends the request anyway. The mutexes differ by method. GetRegistrationState, RedirectMedia, ChangeMonitor, GetButtonInfo, GetDisplay, GetHookswitchStatus, GetLampMode, GetMessageWaitingIndicator, GetRingerStatus and PressButton use ClientRequestMutex. Other methods use PhoneUnregisterTerminalMutex, PhoneStopMonitorMutex, PhoneSetHookswitchStatusMutex or a TempMutex. The other classes use ClientRequestMutex, MediaStopMonitorMutex, a locker, and the TCC StartMonitor mutexes. The timeout is the same everywhere, but it is written out separately at every call site.

The problem is purely one of maintenance. The number means the same thing in every place: how long a caller waits before giving up and going ahead unlocked. Because nothing ties those copies together, changing the wait means a sweep across every file. A partial sweep would leave some paths waiting a different amount of time, with no sign of which ones. I want one named value on ServiceProvider, DEFAULT_DEADLOCK_TIMEOUT, that every TryEnter call reads from.

I put it on ServiceProvider because every call site already reaches ServiceProvider, either for Log or for the mutexes, and it is the class that owns most of the shared locks. I considered a per-instance property instead, since the Phone code reaches the mutexes through getDevice.getServiceProvider. That would let a caller configure the timeout per session, but it adds state and a behaviour surface nobody has asked for. A static constant keeps every call site a simple text substitution. In the classes where ServiceProvider.ClientRequestMutex is written directly, the name may resolve to a member rather than the type. If so, C#'s rule for a member named the same as its type should still let ServiceProvider.DEFAULT_DEADLOCK_TIMEOUT bind to the static. I still need to confirm that this compiles in each of those files.

The value has to be 5000, and it has to be an int so that the same TryEnter(object, int) overload is chosen. That keeps behaviour the same and keeps the existing comments accurate where they describe a 5-second or 5000 ms wait. The timeout path is out of scope here. Today it proceeds unlocked, and the comments say a later Monitor.Exit in the finally throws a SynchronizationLockException that gets swallowed. This change only centralises the number, and it should not alter which branch runs or what gets logged.

Besides Phone, the Media, CallAssociated, EndpointRegistration and third-party call controller files all need the same substitution, and more files than these probably do too. I will search the project for TryEnter and for any remaining literal 5000 next to a mutex, so that no call site keeps its own copy. The constant also needs visibility wide enough for every class that uses it.

A test should check that the shared timeout equals 5000 ms. It should also exercise one representative path. One thread holds ClientRequestMutex. Another thread calls a Phone method such as GetDisplay. The test asserts that the second call returns after roughly the timeout and that the "waited too long" line is logged. A simple check that no TryEnter call in the assembly still passes a numeric literal would catch regressions where someone reintroduces a hard-coded wait.